The four hashing helpers (string to hex, string to bytes, file to hex, file to bytes) are hard to read and maintain. Each one hides a one-line late-bound hash call inside a scoped block full of throwaway locals, needless conversion wrappers and a separate result variable. The byte-to-hex helper also returns `object`, which callers then convert back to string. I want the four methods cleaned up so each one states plainly what it does. Every hash value, salt rule, encoding choice and algorithm-name match must stay exactly as it is today, because callers store and compare these outputs.

Right now each of `StringHash`, `StringHashBytes`, `FileHash` and `FileHashBytes` works the same way. It picks an algorithm object by comparing the lowercased `hash_type` against resource strings, then opens a bare block. Inside that block it copies `hashMethod` into `withBlock`, then into `argInstance`, builds `argName` and an `argArguments` array, and calls `NewLateBinding.LateGet`. The result goes through `RuntimeHelpers.GetObjectValue` and `Conversions.ChangeType` before being cast to `byte[]`. That array is then assigned to yet another local whose name matches the method, and that local is returned at the end. The string variants also pass the bytes through `BytesToString`, which returns `object`, so they need `Conversions.ToString` to get a string back. `FileHash` even routes the result through an extra `GetObjectValue` call into a `temp` local.

None of these layers does any work. `GetObjectValue` only matters for boxed value types, and a `byte[]` is a reference. The late-bound hashing method already hands back a byte array, so casting it directly is enough; `ChangeType` to the same type adds nothing. I am therefore collapsing each block into a single direct cast of the `LateGet` call, with `hashMethod`, the same resource lookup for the member name and the same argument array passed straight in. One thing to note: if the call ever returned something other than a byte array, a direct cast would throw where `ChangeType` might have tried to convert. I do not expect that, since the result was cast to `byte[]` anyway.

I am keeping late binding and the resource-based name and format lookups as they are. Switching to a typed algorithm reference would be a bigger change, and the task is readability with identical output. In the file methods I return from inside the `using` block. The stream is still disposed, and I can drop the outer result variables and the trailing returns. I am keeping the existing comment about how the hashing method is invoked, placed just above the collapsed call.

`BytesToString` is private, so changing its return type to `string` only affects callers in this file. Those are the two hex-producing methods, and both now return its result directly. Its loop currently runs in a `checked` block, wrapping `bytes.Length` in `unchecked` before subtracting one, and iterating with `<=` up to that last index. A plain `i < bytes.Length` loop covers exactly the same indices, and the subtraction cannot overflow in any case. An empty array still produces an empty string. A null array still fails on `.Length` as it does today. The per-byte format lookup and the final `ToLower` stay unchanged.

After removing `GetObjectValue`, the `System.Runtime.CompilerServices` import should become unused, but I still need to confirm nothing else in the file relies on it. The Visual Basic `CompilerServices` namespace must stay, because `Operators.CompareString` and `NewLateBinding` still come from it. The salt concatenation, UTF-8 encoding, algorithm selection branches and the `fileStream.Position = 0L` reset are all left alone.

Tests should compare outputs against known digests for each supported algorithm name, including a mixed-case name to confirm matching still ignores case. They should also check that text plus salt hashes the same as the concatenated text with no salt. For each algorithm, the string method's output should equal the lowercase hex form of the bytes method's output, and likewise for the file pair. File hashing should cover an empty file and a non-ASCII text file, and the resulting values should match what the code produced before this cleanup.